When a string lookup is given a list of languages that includes the "any language" code, entries stored under that code are skipped and never returned. Strings registered only as language-neutral should be found through the normal lookup, in the order the caller gives. The neutral slot must not get a null marker from a failed lookup, since that would hide such strings later.

Right now the loop over ak_Lcids skips any entry equal to 0xFFFF. The comment says entries under mw_AnyLcid are not looked up, so a caller who puts the neutral code in the list, usually last as a fallback, never gets the neutral text. I want to drop that skip so every code in the list goes through the same cache-then-loader path in array order. I also want to compare against mw_AnyLcid by name instead of the bare literal.

The catch is null marking. When ab_MarkNulls is set, a miss writes null under the key so the next request for that language stops at the cache. Doing that for the neutral key would record a negative result for a slot other languages may still fill. So I will keep the marking, but guard it with li_Lcid != mw_AnyLcid, and update the comment. Callers that pass ak_Lcids probably need a look, in case they relied on the skip.

Tests should check three things. A neutral-only string is returned when mw_AnyLcid is in the list. An earlier language that has text still wins. After a full miss with marking on, no null entry exists for the neutral key, while the other language keys do get one.